Importing the « Rubriques » sheet of a DADS-U technical specification spreadsheet fails when a rubric has an empty minimum or maximum length cell, which happens for rubrics such as dates. The conversion throws, and the whole import stops rather than just skipping that value. An empty length should be read as zero so the rubric is imported with its name and other attributes. A length cell that is actually non-numeric should still be rejected as it is today. Both places that read rubric lines need the same behaviour.

Today, each rubric line read from the spreadsheet sets LongueurMin and LongueurMax with Convert.ToInt32 on the raw cell text. Convert.ToInt32 on a string handles null by returning 0, but an empty string is not null, and it throws a FormatException. Spreadsheet cells left blank probably come through as empty strings rather than null. The comment above the first site even says so: an empty or non-numeric length makes Convert throw and the whole import lands in the catch. So a single blank length cell prevents every later rubric from being imported.

I'll guard both length assignments with string.IsNullOrEmpty and give 0 in that case, otherwise keep Convert.ToInt32. I'm not switching to int.TryParse. That would quietly turn garbage like "abc" into 0, and a genuinely malformed cell should still surface as an error, not be hidden. Whitespace-only cells still throw. That matches the narrow intent of treating only absent values as zero, and I'll leave it alone. The comment needs rewording to say an empty length gives 0 while a non-numeric one still throws. The same two assignments appear at a second place in this file, later on, with identical surrounding code. It needs the same guard, or the two import paths will disagree.

A test should build a DataTable with the sheet's column headers, including « Lg Min » and « Lg Max ». It should add a row for a date rubric with empty length cells and invoke _ajouteInfosRubriques on a CahierTechniqueDADSU. Then it checks that the manager's ListeBases contains the rubric by its number with the expected name. Since these are private members, the test reaches them through reflection.